The comments in the widget tests point to an outside tracker and to a planning list: "Issue 11", "Job 1", "Job 2". A reader who does not have those notes can't tell what the labels mean. Each comment should say plainly what the test covers, so the file can be understood on its own.

The class comment on WidgetTests opens with "Issue 11:" before it lists the scenes it covers ("Level 01", MenuScene, HorizontalScrollSnap). Two test comments begin with "Job 1" and "Job 2". These labels only mean something next to a work list that is not part of the code, and they will go stale or confuse anyone reading the tests later. The rest of each comment already describes the behaviour, so the fix is to drop the labels and keep the descriptions. I could also pull the descriptions into the test names, but the names are already descriptive, for example ClearPathButtonEmptiesThePathsAfterAThreeSecondHold and HudPanelsMovePlaceThemselvesAndReport. Renaming them would churn the test IDs for no gain.

For the class comment, I simply remove the prefix. "Job 1 and the 3 s hold" loses its subject once the label goes, so I name that subject: the clear-path button. "Job 2:" can just be dropped, because the sentence after it already says what is checked. This is comments only, so behaviour and tests stay unchanged. Any other files that use similar labels would still need a separate look.